In ReferenceBoard's move evaluation, the reply loop and the final static scoring use cryptic local names (b, vm, cvs), so the minimax step is hard to follow. This logic should read clearly and match the equivalent Board code, which is getting the same cleanup, without changing how any move is scored.

Inside EvaluateMove, ReferenceBoard loops over newValidMoves with a variable called b. For each one it evaluates a copy of newBoard and stores the result in vm, keeping the reply with the largest ValueMe minus ValueOther. At the end, the array returned by ComputeBoardValues is held in cvs and indexed by _currentCol and 3 - _currentCol. The names say nothing about their roles: b is an opponent's reply, vm is a child evaluation result, and cvs holds per-colour values. Board is getting the same loop with the names reply, result and values, so ReferenceBoard should use those names too. That keeps the two easy to compare side by side.

This is a pure rename, and I leave the comparison, the iteration budget (iterations / newValidMoves.Count - 1), the early exit on Win and the colour indexing as they are. No other code should need to change for this. A test that evaluates the same position on Board and ReferenceBoard should still return identical ValueMe and ValueOther, before and after the rename.